Several test classes each carry their own private copy of a small helper that reads the text of a named UI label. A new set of chest menu tests needs the same lookup, and copying it once more would spread the duplication further. The existing copy is also fragile: it takes the first object with the given name and assumes a text component sits on it. That fails once another menu reuses a name such as "Title" for an object with no text. All tests should read label text through one shared lookup that only considers text objects.

Today the machine menu tests define a private Text helper that calls Game.Find(name) and then GetComponent<TextMeshProUGUI>().text. Game.Find searches every transform under World.Canvas, inactive ones included, for a matching name, prefers active objects and returns the first. Any object with that name qualifies, whether or not it has a text component. The link tests hold an identical copy. The chest menu tests I am adding read "Title", "Machines" and similar labels, so they need the same helper. With a chest menu and a machine menu both under the canvas, names like "Title" are likely to repeat, and the first match may not carry a TextMeshProUGUI. In that case GetComponent returns null and the test fails with a null reference instead of a real assertion.

I will put a single internal Text on the shared Game helper, next to Find. It searches the canvas's TextMeshProUGUI components, inactive ones included, keeps those whose name matches, orders active ones first and returns the text of the first. Filtering on the component rather than the GameObject removes the null case. Keeping the active-first ordering matches how Find already resolves duplicates. I could have kept Find and walked down to a child with a text component, but that depends on layout and would differ from what the private helpers did.

In this class the private helper goes away and every call, including the Status check after the power switch, becomes Game.Text. LinkTests gets the same treatment, and ChestTests uses Game.Text from the start. The assertions keep their expected strings, so the existing machine menu and link tests should still pass unchanged. That confirms the shared lookup resolves the same labels as before, while the chest tests exercise it against the new menu.